Updating to the current LabDeviceToolkit release breaks the reporting build. The toolkit has renamed the members of its TESTSTATUS and LOG_CATEGORY enums, for example from all-caps names such as PASSED and LOG_CATEGORY_ERROR to mixed-case names such as Passed and LogError. The report code that turns a source result's status and a log entry's category into localized report strings still uses the old names, so it no longer compiles. Reports should build again against the new toolkit and show the same Passed, Failed, Running, aborted and log-category texts as before.

This file turns a toolkit result into report text. One switch reads result.TESTSTATUS and sets this.TESTSTATUS to a ReportStrings value: NoResultsAvailable, Running, Passed, Done, Failed, AbortedBySystem or AbortedByUser. Another switch reads src.LOG_CATEGORY and sets LogMessage, LogWarning or LogError. Both switches name the old toolkit members, such as NORESULTSAVAILABLE, ABORTED_SYSTEM and LOG_CATEGORY_MESSAGE. Those names no longer exist in the toolkit, so the build fails.

I map each old member to its new name: NORESULTSAVAILABLE becomes NotSet, ABORTED_SYSTEM and ABORTED_USER become AbortedbySystem and AbortedbyUser, the other statuses become their mixed-case forms, and the three log categories become LogMessage, LogWarning and LogError. Matching by meaning is the right approach. Casting between the enums by their underlying numbers would be fragile, because nothing guarantees the numeric values stayed the same through the rename. I keep the fully qualified Agilent.LabDeviceToolkit.Xml prefix. The class has string properties named TESTSTATUS and LOG_CATEGORY, so the short names would probably clash with them.

Neither switch has a default branch. An unlisted status keeps the previous TESTSTATUS, which is "" on a new object, and an unlisted category leaves LOG_CATEGORY null. The new TESTSTATUS enum also has Warning and Overload, which other reporting code already uses. A result with either status currently gets no status text here. That needs a look, but changing it goes beyond restoring the build. The same rename has to reach every other place that uses the renamed toolkit enums: the status-to-string helpers, the STEPSTATUS and STEPINTERACTION switches, the tree-node image switch, the log grid, the overall-status aggregation and the DISPLAYLEVEL setting. Some of those are in files I still need to check.

A test should run every TESTSTATUS member this switch handles through the conversion and check that each gives its expected ReportStrings text, with NotSet giving NoResultsAvailable. It should do the same for the three log categories. It should also record what happens today for Warning and Overload, so that a later decision about mapping them is made on purpose and not by accident.